Every admin list class, including the workshop category one, carries its own copy of the status-filter clause and of the bulk Active / InActive / Delete routine. The copies have already drifted apart in small ways, such as whether IDs are trimmed. I want all of these lists to share one behaviour: the same filter handling, the same ID parsing, and the same 0 / 1 / 547 results. Then a fix or a new status action only has to be made once.

Today `SelectAllWorkshopCategory` appends `" AND (" + WorkshopCategoryName + ")"` to its query when the name holds a status filter, and adds nothing when it is empty. `UpdateStatusInBulkByAdmin` splits `UpdatedBy` on commas, trims and converts each piece to an int, and binds them as `@ID0`, `@ID1` and so on. It returns 0 when there are no IDs. For "Delete" it runs `ExecuteNonQueryOrRefusal` and returns 547 or 1. Otherwise it sets `ActiveStatus` to 1 for "Active" and to 0 for anything else. JobCategory, ConferenceCategory, BestSellingReportCategory, UserType and ConclusionPaperCategory hold near-identical copies, and the UserType copy does not even trim.

I'll move both pieces into a shared `AdminList` class. `Filter` takes the status text, and `UpdateInBulk` takes the table, the key column, the action, the ID list, and pairs of action name and SET clause ("Active" → "ActiveStatus = 1", "InActive" → "ActiveStatus = 0"). Passing the pairs lets a table with other status columns or extra actions reuse the helper. Hard-coding `ActiveStatus` would force a separate copy for each such table. Delete stays built in because every list has it.

One edge needs a decision. The old code treated any action other than "Active" or "Delete" as inactive. With explicit pairs, I have to decide what an unknown action does and make sure callers only pass the listed names. The helper must keep the 0 result for no IDs, trim IDs, and keep the 547 mapping. Each class's call then shrinks to one line. Tests should pin down these cases: an empty filter yields an empty string; an empty or comma-only ID list returns 0; "Delete" refused by related rows returns 547; "Active" and "InActive" set 1 and 0 only on the listed IDs.